The lobby has no tab that opens the day-stage list. Players can't get to the daily stages from the lobby top. When the list is opened it should show one card per day, each card for that day's third-difficulty stage of the first grade. Add a test that opens the tab and checks this.

UILobbyTop's LOBBY_STATE enum and its state-to-UI map cover MAIL_LIST, QUEST_LIST and SHOP, but nothing leads to UIMng.UIID.DAY_STAGE_LIST. UIDayStageList has a Set(grade) that fills the cards, passing difficulty 3 zero-based. Nothing calls Set when the list opens. So I add a DAY_STAGE_LIST state, map it to the existing UIID, and have the list call Set(1) in OnEnable. I put it there rather than in the lobby's click handler so that any path that opens the list starts on the first grade. Its grade tabs can still call Set with their own grade.

The test logs in, waits for UILobbyTop, and clicks the new state. It then checks that the list is active in the hierarchy. It counts the UIDayStageInfo children, including inactive ones, and expects exactly max_days of them. It also pins the first card's stage_table_index to 1200103. The second card should be 0, which probably means that day has no stage data yet. I still need to confirm that this is intended and not a fill bug.